This configuration-loading code spells out System.IO.File in full at each read and write of the JSON file. The rest of the codebase is being tidied the same way. I want the shorter, consistent names so the code is easier to read, with no change in behaviour.

Today the loader builds the path to CALSALORData.json from the application base directory and logs it. It reads the text, trims leading whitespace and writes the trimmed text back. Then ReadAndStoreJson reads the file again into Config.jsonData before deserializing it. Every file call is written as System.IO.File, which is noisy next to the other calls. The same cleanup is happening to the fully qualified AgentLibrary names and File calls elsewhere.

Dropping the prefix only works if System.IO is imported at the top of this file, so that needs a look. It also depends on no other type named File being visible in SelroRen or any imported namespace. Otherwise the name could be ambiguous or bind to the wrong type. A using alias would be heavier than needed. The real test is that the project compiles and the JSON still loads and deserializes as before, including a file with leading whitespace.